Inserts run inside a caller's MySQL transaction give back only the affected-row count, so the caller cannot learn the new auto-increment ID. The result should carry the inserted ID, as non-transactional inserts already do. Also, one helper method should stop leaving its connection open after it finishes.

The transactional ExecuteNonQuery in the MySQL helper builds a command on trans.Connection and returns the int from cmd.ExecuteNonQuery. The Manager's insert path is being changed to call this overload whenever _DbTransaction is set, and it treats a positive return as result.ID. So today a transactional insert would report the row count, usually 1, as the ID. I'll read cmd.LastInsertedId before clearing the parameters and return it when it is above zero, otherwise the row count. That means widening the return type to Int64. Callers that cast the value or assign it to int probably need a check; the insert path already casts with (int)count.

An edge case: an UPDATE or DELETE has no new ID, so LastInsertedId is not positive and the row count is returned, which keeps those callers working. An ID above int range would overflow that cast, which is worth noting. In the method whose catch only rethrows, I'll add a finally that calls conn.Close() so the connection is released on both success and failure.

A test should insert a row inside a transaction and check that the ID matches the new row. It should check that an update inside a transaction still returns the affected count. It should also check that the connection is closed after that method throws.